The FIFOStream class reads as if no person wrote it. The SendCommand delegate has parameters named p0, p1 and p2, so callers cannot tell which one is the buffer, which is the offset and which is the count. The event-raising and read paths are full of casts that do nothing, like (EventArgs) null and return(int) -1. SetLength declares a variable as null and then assigns it on the very next line. I want the class to be readable and maintainable, with the same behaviour and the same public surface. It matters because this stream sits under the serial I/O, and people keep misreading it.

Right now FIFOStream raises StreamClosed and LowBuffer in several places, and every call is handler(this, (EventArgs) null). The single-byte peek path and the read paths return values as return(int) this.InternalBuf[this.ReadPos] and return(int) -1. SendCommand is declared with the parameters p0, p1 and p2. SetLength declares destinationArray as null and then assigns new byte[this.InternalBuf.Length] on the next line. None of this is wrong at runtime. It is noise, and it hides what the code means. The names on the delegate are the worst part, because anyone who hands a method to SendCommand has to guess the argument order.

My plan is a pure cleanup. The delegate parameters become buf, offset and count. That matches the usual Stream.Write(buffer, offset, count) order, which the current order probably already follows. Renaming delegate parameters does not change the delegate's signature for method-group conversion. It does affect callers who invoke it with named arguments, so I still need to search the project for any named-argument use of p0, p1 or p2. Passing a bare null to an EventHandler is fine, because the second parameter is EventArgs and null converts to it implicitly. Dropping the cast does not change overload resolution, since EventHandler has a single Invoke. Returning a byte where int is expected widens implicitly and keeps values 0 to 255. That matters here: the value comes from a byte array, not sbyte, so there is no sign change, and -1 stays distinct as the end-of-data signal. Merging the declaration in SetLength into one initialised line removes a dead store and nothing more.

I am not rewriting the repeated "copy handler, null-check, invoke" blocks to use ?.Invoke. I am also not factoring them into a helper. Either would add new members or rely on a newer language version, and that goes beyond a behaviour-neutral tidy. The copy-to-local pattern already gives the same race-free read of the event field. The mutex handling around ReadWriteMut, the threshold check against InternalBuf.Length * m_LowBufThreshold, and the loop that waits while m_Count == 0 all stay exactly as they are.

Nothing else should need to change, but I will confirm that the project builds and that existing subscribers to StreamClosed and LowBuffer still receive null for the event args. A test should pin that down. It should also check that reading from an empty, closed stream returns -1, that reading a byte of 0xFF returns 255 and not -1, and that SetLength keeps the buffer size and the unread data in the same order.